The level-select menu has three problems. Pressing Escape on the stage or level screens does nothing, so Android players using the back button get stuck instead of returning to the main menu. When the game comes back into the menu straight onto the level screen, that screen isn't set up the way it is when reached through normal navigation. Levels 16–20 and 26–30 stay locked even after the player has unlocked them, while every other level unlocks correctly. I want back navigation to work from every screen and all thirty levels to unlock consistently from saved progress.

In `Update`, the Escape branch is gated on `man_panal.activeSelf`. Inside it, the code checks `stage_panal.activeSelf` and turns `man_panal` back on, along with other back-navigation steps. That gate means the code only runs while the main panel is already showing. Backing out of the stage screen can never happen, and the comment openly says Escape does nothing from the stage or truck screens. The fix is to drop the `man_panal.activeSelf` condition and let the existing inner checks decide what Escape does. It's worth confirming that the inner checks are ordered so each screen goes back exactly one level. On the main panel it should only toggle the quit prompt. It must not turn the main panel on and then fall through to the quit logic in the same frame.

The lock overlays come from a run of `PlayerPrefs` comparisons. Levels 1–15 and 21–25 compare against `un_lock`, but 16–20 and 26–30 read a key called `load_3`. The code's own comment notes that those overlays follow a different stored value. I see no reason for that split: the thresholds run in the same sequence, and only the key differs. So I'm switching those ten checks to `un_lock`. I'd rather not add special handling for `load_3`. I'll still check whether anything else writes `load_3`, since it may be a separate key that happened to be reused here by mistake.

The third problem is the startup branch where `man_panal` is hidden, `level` is set true and `menue` false. That branch lands the player on the level screen directly but never runs `fromNext()`, which the normal path probably calls to prepare that screen. Calling `fromNext()` there makes both ways of arriving behave the same. I still need to read `fromNext()` to confirm it's safe to call at this point, before `Sound_Source` and `check_sound` run a little further down. If it plays a sound or depends on that source, it could cause an error or an unwanted click.

Tests should set `un_lock` to values such as 15, 16, 20, 25 and 30 and check that exactly the overlays up to that number are hidden. They should also pin down that `load_3` no longer affects anything. For Escape, a test should simulate the key on the stage screen and confirm the main panel comes back. Another should simulate it on the main panel and confirm the quit prompt toggles. A third should enter through the direct-to-level branch and confirm the level screen matches the one reached by normal navigation.